In the battery simulator, an exception anywhere in timer1_Tick leaves the polling timer switched off for good. The device is still connected, but the UI stops updating until the user reconnects. Polling should resume after an unexpected error as long as the device stays connected.

timer1_Tick turns timer1 off near the start, so a message box opened later in the tick cannot let another tick re-enter. The timer is turned back on only at the end of the normal path. The outer catch just writes a debug line. So any exception thrown between those two points, perhaps from a parse or a serial read, stops polling for good. That is fine for the deliberate early returns, such as a detected disconnect, where we want the timer off. It is wrong for a transient fault while the link is still up.

I'll turn the timer back on in the catch, but only when GlobalVar.device_connect_ok is still true. That way a throw during disconnect handling does not restart polling against a dead device. I'm not using a finally block, because it would also re-enable the timer after the intended early returns. I'm also updating the comment at the start of the tick to describe the new throw behaviour. A test should force an exception in the tick and check two things: timer1 is enabled again when connected, and it stays off when device_connect_ok is false.